The Part010 tests cover the menu-driven screens only as the built-in admin user. Nothing checks the area-selection page, WebForm1.aspx, which is reached through screen 1101.000 in group 10.000. That page should start with only the logged-in user's own area and show the areas beneath it when the user expands that area. When the user checks an area, the page should keep it for the opener and run the page's toCheck(). I want a test for this as an ordinary user who is placed on a specific area and has rights to just that screen. Without one, a regression in the tree or in the area scoping would go unnoticed.

Today OpenFromMenu always logs in as admin/admin. It opens Login.aspx, posts btLogin with those fixed credentials, goes to Menu.aspx, clicks the group tile, checks that the screen tile's response contains go('page'), and then opens the page. The area-selection behaviour depends on the user's AreaId, so admin cannot show that the tree is limited to the user's own area. The helper needs login and password parameters. I'll default both to "admin" so the existing tests keep calling it unchanged.

The test then needs its own data. I'll add a small MakeUser helper. It inserts a UserMaster row with an id built from the tag, a login of "u"+tag, the password 'pw', and the given AreaId. For each screen it adds a ControlAccessRights row, parsing the screen id with decimal.Parse because ControlId is numeric. I'll also add a MakeArea helper that writes the SubGroupMaster row under GroupId 'AREA' and the matching AreaTree row with its parent and level. The zone is the root area with an empty parent and level "1". North sits under the zone at level "2". The user is placed on the zone and gets rights to both "10.000" and "1101.000", because the menu group tile probably needs its own right before the screen tile shows. Names and ids carry the tag so the test doesn't collide with other tests' rows.

I'll drive the tree with raw postbacks instead of scraping the rendered links. Mono's TreeView names nodes by their index path, so expanding the first root node is __EVENTTARGET tvCategories with the argument "ec|0". Its first child's checkbox posts as tvCategories_cs_0_0. These names are tied to Mono's TreeView, and the test comment should say so. The page also needs tvCategories and form1 declared as fields in the partial class, which goes in a new designer-style file.

Edge cases: the child must not show before expansion, which proves the initial render holds only the user's area and not the whole tree. Expanding must then bring the child in. Checking the child must return markup containing "toCheck();", the hook that hands the choice back to the opener. The other root areas that may already exist in the database don't matter, because the user is scoped to the zone. That is also why index 0 reliably points at the zone.

The test should pin down three things: the zone's name is in the first page and North's is not; North appears after the "ec|0" postback; and the checkbox postback answers with toCheck();. I'm not adding cleanup here. The existing tests appear to lean on unique tags rather than deleting their rows, though I still need to check how the other tests in this class handle teardown.